The demo program's form doesn't show the newer input parts yet: the small on/off switch, the three-value field with proportional and auto options, the rotation angles input, and the transparent overlay control. The demo window should place one of each under the existing controls and print their events (checked changes, error status changes). That way someone can try them by hand and watch how they behave.

The demo's Main builds a form, places each control with the Place helper under a name and position, and wires its events to Print. The last section handles TextInputbox1's ErrorStatusChanged and TextValueChanged, then calls Application.Run. I'll add a row at y 560 after it: an OnOffInputControlSmall labelled "On/Off", a ThreeValWithAuto, and a RotationAnglesInputControl. Below them at y 600 goes a TransparentControl, which has no event to log, so I only place it. The switch logs CheckedChanged with the new Boolean. The other two log ErrorStatusChanged, which RotationAnglesInputControl inherits from ThreeValWithAuto.

The ThreeValWithAuto I'll set up like the unit tests: AutovalidateValues on, DataType UnsignedLong, ExtendedCheck NoZero, but with X, Y, Z and Scale all 1. That way it starts out valid, and typing a zero or a negative number flips the error state. I'll switch ShowProp and ShowAuto on so both options can be tried. RotationAnglesInputControl already hides those in its constructor and checks signed doubles, so a value like "90deg" should raise the error. The TransparentControl gets a half-opacity dark grey and yellow text so the overlay is visible. The positions are guesses, and whether they overlap earlier controls still needs a look when I run it. The event behaviour itself is already covered by the new InputPartsTests. This is a manual demo, so I won't add tests here.